When the deck holds more cards than the global maximum, the limit check trims only one card, so a deck can stay over the limit. Also, when looking for replacements for a card, the available count can exceed how many copies are being replaced, which overstates what is available. The deck should always end within the maximum, and the replacement count should be accurate.

Today CheckCardNumLimit compares GetCardNum(false) against the GLOBAL_TYPE_CARDNUM_MAX value once. If the deck is over, it walks cardList, trims the first matching entry (lowering its count or removing it), and breaks. A deck more than one card over the limit stays over. I want it to repeat until the count fits. A bare while loop is risky, though: if no entry in the list qualifies for trimming, the count never drops and the loop never ends. So I track whether a pass trimmed anything and stop when one did not. A test should build a deck several cards over the maximum and check that it ends at or below the limit. It should also cover a deck where nothing can be trimmed and check that the call returns.

In the replacement search, a card that is already in the deck offers its spare copies, nSaveNum minus findDC.num.Value, and that whole number goes into nCount. If the spare copies outnumber beReplaceDCCard.num.Value, nCount claims more than the replacement can use. I cap each addition at beReplaceDCCard.num.Value and keep the listSameCard entry unchanged. A test should own many spare copies and check that the count never exceeds the number being replaced.